The null checks in GameSpritePart's SetFrame and OnRefreshRequested are written as negated equality tests, and a local is named "frame2" next to a parameter named "frame". Both are awkward to read. Tidy them into the plain form without changing any behaviour.

SetFrame guards on `!(partScript == null)` and then pulls a Sprite from partScript.GetFrame into a local called frame2 before passing it to _sprite.Set. OnRefreshRequested guards the same way with `!(sprRender == null)`. The behaviour is fine. The double negation just makes the reader flip the condition mentally, and frame2 reads like a second frame index rather than a Sprite. I'll write the guards as `!= null` and rename the local to sprite.

On Unity objects, `==` and `!=` are both overloaded, so `x != null` follows the same "destroyed counts as null" rule as `!(x == null)`. Switching to `is null` or `?.` would skip that overload, so I avoid those. The existing comment still holds: with no script, the previous sprite stays shown. No test should see any change. A quick check that a part with a null or destroyed script keeps its last sprite is enough. Other files probably get the same tidy-up.